This logging helper reaches log4net's logger factory through a file-local alias named `log4Net`, which differs from the `log4net` namespace only by letter case and is easy to misread. The code should use log4net's `LogManager` directly, with no change in which loggers are resolved.

Right now the file declares the alias `log4Net = log4net.LogManager` and calls `log4Net.GetLogger(ownerType)` in two places. One is the method that writes a message with an exception; the other is the private `GetLogger` helper. The file already has `using log4net;`, so the alias adds nothing except a name that looks like a typo of the namespace. I'll drop the alias and call `LogManager.GetLogger(ownerType)` in both places. I considered writing the fully qualified `log4net.LogManager`, but the existing using directive makes that noise.

The risk is name resolution. The code lives in `Sitecore.Diagnostics.Logging`, and a type named `LogManager` in that namespace or an enclosing one would win over the imported log4net one. I still need to check the project for such a type. If the build picks the wrong `LogManager`, it either fails to compile or quietly binds to a different `GetLogger`. A test should confirm that the resolved `ILog` is log4net's logger for `ownerType`, the same one `GetLogger` returns.